The main scene's setup builds the items' UI pieces: the use-count popup, the bag's use menu and the confirm panels. It does not build the item tooltip, so hovering a gem, a material or a bag item finds no tooltip ready. The tooltip should exist, stay hidden until an item is hovered, and carry its icon, name, description, value and quality.

This partial of 主场景 wires up the item UI pieces one by one. For example, it gives the use-count popup 数量弹窗 its buttons and its 确认使用物品数量UI component, and it closes the bag's use menu until a cell is clicked. The item tooltip that `h.物品提示` refers to gets no such setup. Hover code probably expects the tooltip's children in a fixed order: 0 the icon, 1 the name, 2 the description, 3 the value, 4 the quality. It probably also expects the value's text one level down, in the first child. Without that layout, hovering an item has nothing valid to fill.

I follow the same pattern as the popup and menu. I take the GameObject behind `h.物品提示` and set it inactive so it stays closed until hovered. I give it a RectTransform and reassign `h.物品提示` to that. Then I create its children in the index order, using 子 for the Image icon and the value holder and 文本 for the texts, with 数值 nested under 价值. The creation order matters, so a test should check the five children by index, check that the value text sits as the first child of child 3, and check that the object starts inactive. I also update the header comment to list the tooltip.